Deleting a recipe whose item list was edited after it was loaded leaves some stored item rows behind. Those are rows that were removed from the in-memory list before the delete. Deleting a recipe should remove every item row it had in storage, whatever its current items are.

The delete path runs the recipe-row removal inside a scope. It then calls repositorioItemReceita.Remover with the recipe identity and receitaSnapshot.Items, and only after that commits. Items is the current, possibly edited, collection. If a caller drops an item from the recipe before deleting it, that item's row is never passed to Remover and stays in the database as an orphan. Newly added items that were never persisted get passed too, which is probably harmless but wrong in intent.

The snapshot already tracks the items as last loaded, in ItensOriginais, and those match what is actually stored. So I pass ItensOriginais instead of Items and update the comment to say why. I could instead delete item rows by recipe identity alone, but that would change the repository's contract. Reusing what the snapshot already holds keeps the change local. A test should load a recipe with several items, remove one and add one in memory, then delete the recipe and assert that no item rows remain for that recipe.